The free-slots promotion (journey J26) is tested in the shop tests, though it is a lobby journey, and it overlaps a lobby test that already reaches the "free slots time is over" message but stops before the player leaves. Some social tests also build their popups by hand instead of reaching them through the game. Each journey should be tested once, in the right place, through the real flow.

The shop tests have FreeSlotsPromotionOpensEverySlotUntilItsTimeIsOverThenLeavesTheLobby. It sets Server.AllSlotsFinish 40 seconds ahead, logs in as a guest, checks the popup, the timer label and an unlocked slot, waits out the time, then hides FreeSlotsTimeOverPopup and expects the Preloader scene. The lobby test already covers the expiry: it checks the message, that OffersManager.AllSlotsOpen is false and that UserData.LastUserStatus is null. The only step the shop test has that the lobby one lacks is the exit. So I will delete the shop test, drop J26 from the journey list at the top of the shop file, and add the hide, the 3-second wait and the Preloader check to the end of the lobby test. Rewriting the shop test to avoid the overlap would leave a lobby journey in the wrong file.

In the social tests the options, shop and not-enough-coins popups are made with new GameObject, which skips how the game actually opens them. I will open them the way a player does: the lobby options and shop buttons, the free tab, and for coins, loading the farraoh slot, setting the balance to 0 and spinning. That keeps the player in farraoh rather than the lobby, so the scene assertion has to say "farraoh".